In the sync loop that watches spawned instances, a local boolean called `frozen` does not mean "the instance is frozen". It means "the frozen state differs from what we last recorded". Anyone reading or extending the freeze handling can easily read it the wrong way and add a bug. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now the per-instance loop computes `frozen` as `s.frozen != it.Frozen`, a change flag. It is then used in three places. In the quiet branch it decides whether to `Remember` the instance. It seeds `send`, so a freeze change is never held back. And in the send condition it bypasses the 0.1 s / 0.2 s throttle. Where it is computed it sits next to `s.frozen` and `it.Frozen`, which are real states. So a line like `send = frozen` reads as "send when frozen", and the condition reads as "frozen instances skip the throttle". Both readings are wrong. What actually happens is that the transition goes out immediately and the steady state does not.

I'm calling it `freezeChanged`. That mirrors `moved`, the companion flag, which also describes a change since the last `Remember`. I could flip it around and store the state instead, comparing inline at each use. That would repeat the comparison and risk the copies drifting apart, so a plain rename is enough. It is a local variable, so nothing outside this block refers to it. I only need to catch all three uses plus the comment on `send`, which already talks about "freezing" loosely and still reads fine. No logic changes. An existing sync test that toggles freeze and checks that one immediate send happens, with throttled moves afterwards, should pass unchanged.